When a request under an MVC area, such as the Dashboard area, is refused because the application licence is missing, the redirect to the licence page stays inside that area. The licence controller does not live there, so users get a broken page instead of the explanation. Both licence-checking filters should always send users to the licence pages outside any area.

Both authorization filters, LicenceRequirementFilter and AuthenticationRequirementFilter, answer a missing APPL module with a RedirectToActionResult to "MissingApplicationLicence" on "Licence". One passes null route values and the other passes only returnUrl. A missing module licence leads to a similar redirect to "MissingModuleLicence". None of these sets an area. When URLs are generated, the ambient "area" route value of the current request is probably reused, so a refusal raised from /Dashboard/Dashboard/Index points at a Licence controller inside Dashboard. I could move or copy the licence pages into each area, or build the URL by hand. The simplest and most local fix is to set area to an empty string in every one of these redirects, which clears the ambient value. That means four redirects across the two filters, keeping returnUrl, requestPath and confirmModus as they are.

The test runs both filters against a context whose RouteData carries area = "Dashboard" and a provider with no key, so the application licence is missing. For each filter it asserts the action name, the controller name, and that RouteValues["area"] is the empty string. Checking for an empty string, not for a missing key, is what shows the area is cleared on purpose. The module-licence redirects get the same change but this test does not cover them. A separate case for them may still be worth adding.